Packing a script folder always writes an index.json that lists no bundles. A folder that ships its own index.json, for example to declare bundles, gets it silently replaced. The packed zip should use the folder's own index.json when one exists, and keep the empty default otherwise.

PackCore opens a ZipOutputStream and first adds an index.json entry with the fixed content {"bundles":[]}. Only then does it add each file under its path relative to scriptRoot. So a script folder can never say which bundles it needs; whatever index.json it holds is ignored in favour of the hard-coded empty list. I want to check scriptRoot for its own index.json. If the file is there, its bytes go in verbatim as the index entry; if not, the current default stays.

One edge case needs a look. If the files array already includes scriptRoot's index.json, the loop would probably add a second entry with the same name. I should check how the callers build files before deciding whether to skip it there.

A test should pack a folder with a custom index.json and confirm the zip's index.json matches it byte for byte. It should also pack a folder without one and confirm the zip still gets the empty bundles list.